The comm factory no longer fits the reorganised server-service code. The device and comm-client enums were renamed and the server types moved into Galviren.Devices.ServerService, so the factory's device, client and server switches need to use the new names. Messaging is not ready yet and must stay out of normal builds. The old POM client path is being dropped. Until this is done, the job pipeline (WCF and file intake) cannot be created through the factory or tested.

The factory switches on `DeviceType.POSClient` to create a `POSClientConfig`. It also switches on `CommClientType.WCF`, `Messaging`, `POM` and `File` to create clients and servers. It imports `Galviren.Enum` and `Galviren.Interfaces`. The surrounding files have moved on. `WCFServer.ServerType` now returns `CommClientType.WCFServer`. `FileServer` is now an `ICommServer` in `Galviren.Devices.ServerService` and reports `CommServerType.FileServer`. So the old names no longer line up. The fix is to switch on the new names, `POSServerClient`, `WCFServer`, `MessagingServer` and `FileServer`, and drop the stale usings.

I don't delete the messaging cases. I wrap them, client and server, in `#if MESSAGING`, because the cloud relay is meant to come back later and the code should stay close to hand. I keep a single switch rather than splitting it. The POM client case goes away entirely. With it gone, the nearby comment about POM having a client here probably needs another look.

Edge cases: in a build without `MESSAGING`, a `MessagingServer` request falls to the default branch. For clients, that leaves `e.Client` null, which callers already treat as "nothing built". I should check what the server default does and that no caller still asks for POM. Tests should pin down a few things. `Factory.Init` followed by a file-server start must create a `FileServer` that answers a check-state job with `.xin` and `.xstt` files. A WCF request must give a `WCFServer`. A POS client config must come from `POSServerClient`.